The IoT Hub device client misbehaves around connection lifetimes. Disconnect closes the client, but the send and receive loops keep running against it. Calling Connect again leaves the old loops alive. A failed open is not reported, and Connect still says it succeeded. A message queued while a send is in flight can be lost. A receive failure silently stops receiving. Any of the events fired with no subscriber throws.

Connect and Disconnect should start and stop the loops cleanly. Failures should reach OnError or Connect's return value. Every queued message should be sent, so the app stays usable across reconnects.

Today Connect builds an HTTP 1 DeviceClient, registers ConnectionStatusChanged and calls OpenAsync without waiting for it. It sets IsConnected to true right away and starts two loops that read the deviceClinet field whenever they call the client. The token the loops watch probably comes from TokeSource, and nothing ever cancels that source. Disconnect only closes the client and clears IsConnected, so both loops keep polling a closed client. The close-and-clear block at the end of the receive loop is never reached. A second Connect swaps the field, and the old loops start using the new client alongside the new loops.

The send loop has a race. It copies outgoingMessage and awaits SendEventAsync, and only afterwards clears sendMessage and sets outgoingMessage to null. A SendMessage call made during that await is wiped out. I want to take the text and clear the flag together before the send, under the same lock that SendMessage uses to write both. A message queued mid-send then stays pending for the next pass. That holds whether the current send succeeds or fails.

For the lifetimes, Disconnect should cancel TokeSource and put a fresh one in its place before closing, so the next Connect gets a live token. Connect should call Disconnect first, so a second Connect ends the previous loops. Each loop should also keep to a local copy of the client it was started with rather than the field. That way an old loop finishing late cannot touch a newer client. For the same reason, the receive loop's final close should clear IsConnected only when that local client is still the current deviceClinet.

I also want the open to be waited on, so an open failure lands in the existing catch and Connect returns false. Making Connect async would be cleaner, but it changes the signature callers depend on. Blocking on OpenAsync keeps the bool contract. Every event raise becomes null-conditional: OnError in both loops and in the catch, and OnConnectionStateChanged in ConnectionStatusChanged. A raise with no subscriber would otherwise throw inside a loop or out of the catch.

The receive loop needs a try/catch around ReceiveAsync, the handler and CompleteAsync. Today an exception faults the task and receiving stops with no sign. On failure I report through OnError, unless the token is already cancelled; in that case Disconnect closed the client and the error is expected. Then I break, close the client and clear the flag as above, leaving recovery to the next Connect. One edge case: after Disconnect, the loop's own close runs on a client that Disconnect has already closed. I need to confirm CloseAsync tolerates a second call, or at least that its exception does not escape anywhere harmful.

Tests should pin down several behaviours. A message queued while an earlier send is slow or failing must still be posted next. A failed send with no OnError subscriber must not kill the send loop. A failed receive must reach OnError once and stop polling. After Disconnect, no further polls or posts should reach the hub. A second Connect should leave only one pair of loops running. An open failure should make Connect return false and raise OnError.